Three problems in the MAPI wrapper. A lookup for a folder that does not exist throws, but it also logs the MAPI session off and discards it, so later calls fail even though only one name was wrong. A folder path that names only a store, such as a bare "\\Store", cannot be opened and is reported as missing. Long bodies read through the big-body stream are decoded as UTF-7, which garbles non-ASCII text. Wanted: a missing folder still raises its error but leaves the session usable, a store-only path opens the store's top folder, and long text properties keep their characters.

In both places where the folder lookup comes back null, the code calls session.Logoff, disposes the session and sets it to null, then throws "MAPIWrapper Folder doesn't exist". A bad folder name is a caller's mistake, not a broken connection. Tearing the session down means every later call has to start over, and if the session is shared (FindFolder is handed staticSession) other callers probably lose it as well. I will keep the exception and drop the teardown. Whatever owns the session can still close it when it really finishes.

For nested paths, the resolver strips the leading backslashes, splits on '\\', builds soFar from parts[0], and loops from index 1 with lastFolder set to null. Nothing ever resolves the store segment on its own, so a path that names only the store ends with no folder. I will seed lastFolder with FindFolder(soFar, staticSession) for the store part. In FindFolder, after opening the store's top folder, I return that folder straight away when parts.Length is 1 and release the store, instead of going on to open the hierarchy table. Deeper paths should behave as before, but the walk below the first level still needs a look to make sure the seeded parent is actually used.

The big-body read runs Encoding.UTF7.GetString on the bytes, and that is wrong for every property this path reads. The low 16 bits of the tag give the property type. 0x001F is the Unicode string type, whose bytes are UTF-16, so I decode those with Encoding.Unicode. Everything else I decode with UTF8, which at least keeps ASCII intact. Tests should cover: a path naming only a store resolves; a missing folder throws and the session still works afterwards; and a long Unicode body with accented characters comes back unchanged.